The multiplayer tests reach the match start by a back door. The Enter helper sets the current kit and the multiplayer flag on MainManager directly. It then calls StartLevel on a PrepareForLevelController, and if none exists it builds one on a bare GameObject. None of the UI the player actually goes through is exercised. A broken Play button, kit card, preview Multiplayer button or sheet Play button would go unnoticed. The helper should instead reach the multiplayer transition by tapping through the real menus, the way a player does, so the tests cover that path.

Today Enter starts the app, waits for the kits to update and the loading canvas to go, and signs in. It downloads kit 1, then assigns it to MainManager.Instance.CurrentKit and sets isMultiplayer by hand. The comment admits the sheet is expected to come with the Main scene "once the game's host part lands". So the test creates a PrepareForLevelController out of nothing and calls StartLevel on it. That skips every screen between the main menu and the transition. The assertion on MPTransitionController.Instance therefore proves only that StartLevel works, not that a player can get there.

I want to drive the real flow. The steps are: tap "Play" on MainMenuCanvas, find kit 1's KitCard among the visible rows of KitCardsController's CardsList and click it, and wait until MusicPreviewCanvas is visible. Then tap "Multiplayer" on the preview and tap "Play" on PrepareForLevelCanvas. A small Tap helper finds an AnimatedButton by name among a component's children, which keeps each step to one line. Its First throws if a button is renamed, which is the failure I want. I add one-frame Player.Run calls after the canvas-changing taps, since a new canvas may not be ready in the same frame. The preview gets an explicit RunUntil with a message because it probably animates in.

Since the UI now chooses the kit, Enter returns MainManager.Instance.CurrentKit instead of a local variable. That also checks that the card click really set it. Coins and the exception clearing still happen before any tapping, so the menu's own errors stay excluded. GAME_HOST_MAP is still set just before the final Play tap. The tests should pin down that this tapped path ends with MPTransitionController present. Whether the names "Play" and "Multiplayer" match the prefabs still needs a check.